Our custom SQLite REGEXP function misbehaves when a value or pattern is NULL, which can throw inside the callback during ProductCodeRepository queries. NULLs should simply not match. The comment describing argument order also contradicts how ProductCodeRepository actually calls it and should be corrected.

The callback registered through sqlite3_create_function under the name "REGEXP" reads args[0] as the input text and args[1] as the pattern, then hands both straight to Regex.IsMatch with IgnoreCase. If a column is NULL, utf8_to_string probably yields null, and Regex.IsMatch throws on a null input or pattern. That exception escapes into native SQLite code, which is the worst place for it. The fix is to treat a null value or null pattern as a non-match, return 0, and never call the regex.

The comment is also misleading. It describes the "X REGEXP Y" operator form, where the pattern comes first. ProductCodeRepository instead calls REGEXP(value, pattern), and the code already reads args[0] as the value. So I'm changing only the comment and leaving the argument order alone. Tests should check that a NULL column yields no match without throwing, and that a normal case-insensitive match still succeeds.